Business classes reach the shared helpers through the doubled qualifier `Util.Util.` alongside a `using Melnorel.RenlaZa.Util;` directive. That form is verbose and inconsistent. Calls such as GetDescription, GerarLog, IsNullOrEmpty and RemoverAcentos should read simply as `Util.X` everywhere, with the same behaviour as before.

Today this class computes NomeTipoEntidade by calling `Util.Util.GetDescription(TipoEntidade).ToLower()`, and it imports the `Melnorel.RenlaZa.Util` namespace. The other Business classes touched alongside it (logging to the License Server, pre-bill RFID lookup, the TEF product list) use the same doubled qualifier for GerarLog, GetExceptionDetails, IsNullOrEmpty and RemoverAcentos. The doubled form exists because the namespace and the class share a name. The goal is for `Util` to resolve directly to the helper class from inside `Melnorel.RenlaZa.Business`. That probably comes from how the Util type is declared or placed elsewhere in the project, and that part still needs a look.

Once that resolution is in place, the `using Melnorel.RenlaZa.Util;` directive is no longer needed here, so I drop it and shorten the call. The getter still recomputes the lowercased description on every read. I could add an alias directive per file instead, but that spreads boilerplate across every file. Other files still using `Util.Util.` must be updated together or they will stop compiling. A test should pin down that NomeTipoEntidade equals the lowercased description for each TipoEntidade value.